Cancelled-order emails, like the other template emails, add each recipient with a Pending status looked up using the wrong return type. The detail status stored for each address is probably not the intended Pending value. All senders should look Pending up the same way, so logged statuses are consistent.

For each non-blank address, the cancelled-order line is added through AddNewAddress with clsParamVar.GetID on "EMAILLOGDETAIL_STATUS" for EnumEmailLogDetailStatus.Pending. The return type is ManageParameters.ReturnTypes.ParamID_byParamNum. Other senders are inconsistent. Support notes use the same value. Subcontractor payments, purchase orders and remittance advice use ID_Name. Pickup notification uses ReturnNumField1. Each address's status value therefore probably depends on which email type produced it. I am settling on NumField1 everywhere, because that matches what pickup notification already asked for. I am not adding a new helper, because the call pattern is already shared and only the argument differs.

The blank-address skip stays exactly as it is. So does the behaviour where a line is returned with no addresses. The other email classes need the same one-argument change. Pickup and POD also move from ReturnID to ID, which suggests the enum's member names are being tidied. A test should check that a cancelled-order line's address carries the same Pending status value that the other senders produce.